Two buttons in the Mii editor window still only pop up "Not yet implemented". One should open the editor for the first Mii and the other for the Mii picked in the list. After editing, the changes should be written back to the database so users can really modify their Miis.

Right now Button2Click and Button3Click just show a "Not yet implemented" message box, so nothing happens. The pieces to wire them up already exist elsewhere. There's an Editor class whose editMii appears to return something with a saveData method. There's the Miis collection, each combo box item is a Mii carrying _valueOnList, and saveMiisToDB persists the collection. So Button2 edits Miis[0], Button3 looks up Miis by the selected item's _valueOnList, and both then call saveMiisToDB.

Indexing through _valueOnList rather than using the combo item directly keeps the edit on the instance held in Miis. That instance is what saveMiisToDB writes. Still, I need to check whether editMii blocks until the user closes the editor; otherwise saveData would run before any edits. Edge cases: an empty Miis list, and a null SelectedItem in cmbMiiList, would both throw. A test should confirm that an edit made through either button shows up in the saved database.